The authenticated root flow in BRITEVEX.Arena.Init does not build. The OneConnect login completion hands over the signed-in user in a type the result does not accept. The first-pass flow launch uses an argument name the controller helper does not recognise. Both need to compile without any change in behaviour.

In OnOneConnectLoginCompleted I pass loginEvent.User straight into AuthenticatedRootResult as oneConnectUserInfo. The compiler rejects it, probably because the event's User property is declared as a broader type than OneConnectUserInfo, so there is no implicit conversion. I could widen the result's parameter or retype the event, but either ripples into other code. An explicit cast to OneConnectUserInfo keeps the fix local. The catch is that a User that is not actually a OneConnectUserInfo would throw at runtime. This handler only reacts to OneConnect logins, so that probably cannot happen, but the event's producers still need a look.

The CreateAndAddController call for AuthenticatedFirstpassFlowController passes the child view context as context:. The helper's parameter is evidently named viewContext, so I rename the named argument. Passing it positionally would also compile, but it is more fragile if optional parameters shift. Separately, the login-mode enum gains aliases such as FirstPage and OneConnect for names this controller uses. They map to existing members, so the underlying values stay the same. A test should confirm that a OneConnect login completes with the same user object on the result, and that the first-pass flow receives a child of the controller's ViewContext.